The treasure-chest code uses names that are hard to follow. In the tier lookup, the biome number is called "bonus", but the reward code also uses "bonus" for the extra item it adds. In the audit logger, the canonical prefab name is held in a variable called "name", even though the log line labels it "canonical". Chest ZDOs are held in a one-letter variable in several methods. I want these names to say what they hold, with no change in behaviour, log output or saved chest data, so the reward and jackpot logic is easier to review.

Today the tier lookup starts an integer at 1 and raises it through a switch on the biome that WorldGenerator reports for the chest position: Swamp 2, Mountain 3, Plains 4, Mistlands 5, AshLands 6, DeepNorth 7. It then passes that integer with the resolved name to ChestPolicy.Tier. The variable is called `bonus`. The reward method has its own `bonus`, which is the extra item prefab handed to AddFullAmount next to `extra`. When I read the two methods together, the shared word suggests a link that does not exist: one value is a biome rank and the other is an item. The comments in the tier method say "bonus" as well, including the note that the value matters only for treasure-prefixed names without a known keyword.

I'll rename the integer to `biomeTier` and change the two comments to "tier" to match. The switch values, the default of 1 and the null check on WorldGenerator.instance stay exactly as they are. I'm leaving the reward method's `bonus` alone. It really is the bonus item, and renaming it would spread the change into logic I don't need to touch.

In Audit, `raw` is the GameObject name and `name` is the result of Utils.GetPrefabName on the view's GameObject, or an empty string when there is no view. The log line already prints it under the label "canonical=". Calling the variable `canonical` makes the code match the output and avoids a bare `name`, which reads like a general-purpose identifier. The TreasureChest substring check with OrdinalIgnoreCase must still test both strings with the same early return.

The ZDO handle is called `z` in Audit, in the reward method, and in the jackpot-sound method. I'll call it `zdo` in all three so a reader can tell at a glance what is being read and written. This is only a local rename. The keys Applied, Jackpot, Heard and ZDOVars.s_addedDefaultItems stay the same, so chests saved before the change keep their flags. The order of writes also has to stay as it is. In the reward path, Save runs first, then Jackpot is set, then Applied, as the comment there says. On the capacity-or-prefab failure path, Applied is set before the warning so the attempt is not repeated. In the sound path, Heard is set before the message and sound, so an audio failure cannot replay the jackpot.

The one risk in a rename is capture: a new name that already exists in an enclosing scope, or a missed occurrence that now binds to something else. `zdo`, `canonical` and `biomeTier` should each be checked for collisions with fields or parameters in their methods. The compiler should catch any leftover `z`, because nothing else in scope should carry that name. I'll confirm that it builds cleanly, and that `name` in the tier method, which is the resolved source or chest name, is still used as before.

No behavioural test is needed for this, but a few checks confirm nothing moved. A chest in each listed biome should still get the same tier from ChestPolicy.Tier, and a biome outside the switch, or a missing world generator, should still give 1. The CHEST AUDIT line should print byte-for-byte the same fields and labels as before for the same chest state. The Applied guard should still skip a second reward, and Heard should still stop a second jackpot message.